The test methods in the company rules test class carry an "L5_" prefix in front of their descriptive names, such as L5_FiringMoreThanTheStaffLeavesNone. The other test classes use similar requirement codes like L1_, S2_ or W3_. These codes mean nothing to a reader of the test output and clutter the names. The descriptive part already says what each test checks, so I want every test named by its behaviour alone across the test suite, with no code in front. Test behaviour must stay exactly the same.

Today every [Fact] in CompanyRulesTests starts with "L5_", followed by a sentence-like description of the rule it checks: the ledger skipping zero amounts and collapsing the previous month per type, manufacturing sharing resources on weekdays, firing more than the staff, machine wear-out over time, subsidiaries receiving goods after their distance, and the company round-tripping over the wire. The prefix probably ties each test to a numbered requirement, but that link isn't explained anywhere a test reader would look. It also makes the names inconsistent with plain xUnit naming. The same pattern runs through the world, base library, game server and web front-end tests, so the cleanup has to cover all of them, not just this class.

The fix is to drop the prefix and keep the rest of each name word for word. I considered an xUnit Trait or a DisplayName to keep the requirement code as metadata. That would keep the mapping, but the request is simply to stop carrying the codes, and adding attributes would be more than the cleanup calls for. Where a test had several codes, as with S1_S6_S7_ on the world restart test, every code goes and only the description is left. I must make sure no two tests in a class end up with the same name. For example, the two game server tests that both started with S5_ keep different descriptions, so they do not collide.

Nothing else changes. The bodies, the MONDAY field and the fixtures all stay as they are. A test filter or CI script that selects tests by prefix would stop matching, so I still need to check the build configuration for such filters. No new test is needed. Running the suite and seeing the same number of tests pass under the new names confirms the rename.